The news panel's RSS reader parses each item's pubDate using the device's culture. On phones set to some locales, the feed's dates fail to parse or come out wrong, so the news list can break. Dates should parse the same way on every device, and the reader should release the feed stream once it has loaded.

Right now each item's pubDate is handed to DateTime.Parse with no culture. The current comment says parsing uses the device culture, and the stored date is the short date string in that same culture. RSS writes dates in a fixed English format, not in whatever culture the phone is set to. So on a device whose culture expects other month names or another day/month order, the parse probably throws or gives a wrong date. I'll pass CultureInfo.InvariantCulture to the parse. I'll keep ToShortDateString as it is, so the date the user sees still follows their device culture. I'm choosing the invariant culture over a hard-coded exact format string because it tolerates small variations between feeds.

Separately, rssReader is never closed after rssDoc.Load, so I'll close it right after loading. A test should set a non-English culture, such as de-DE or one that puts the day first, and feed in a typical RFC 822 pubDate. It should check that the pubDate parses to the correct day.